The render strategy code, and several other files in the SDK, are full of casts that do nothing: ints cast to double before being passed where a double is expected, floats cast to double when the conversion is implicit, Math.PI cast to double, and a control height cast to float just before it is divided by a float literal. The analyzer flags these, and they make the viewport and projection setup harder to read. Please remove the casts that have no effect. The projection, viewport and field-of-view numbers must come out exactly as they do now.

The viewport setup in this strategy builds `ViewPort` as a `Vector4d` from `size.Width` and `size.Height`, with each explicitly cast to double. It then computes `_aspectRatio` as a float and passes it to `Matrix4d.CreatePerspectiveFieldOfView` with another explicit double cast. The same `(double)_aspectRatio` appears in `Zoom`, `ZoomDelta` and `ZoomInternal`. In the flipped variant the field of view is written as `(double)_fovVertical * ((double)System.Math.PI / 180.0)`. `CalculateHorizontalFieldOfView` casts `_controlSize.Height` to float before dividing by `2.0f`. None of these casts changes a value. An int widens to double implicitly, a float widens to double implicitly, `Math.PI` is already a double, and an int divided by a float literal is already a float division. The casts only add noise and analyzer warnings.

My rule is to drop a cast only when the expression without it has the same type and the same value. That rule also tells me which casts must stay, even though they look alike. In the non-flipped projection the argument is `(double)(_fovVertical * (float)System.Math.PI / 180.0f)`. The inner `(float)` on PI forces the whole product into single precision, so removing it would change the projection matrix in its low bits. The outer `(double)` wraps a float expression that would widen anyway, but I leave that expression alone. It mirrors the three zoom methods, and I don't want to touch anything near the float PI cast. In `CalculateHorizontalFieldOfView`, `(double)_controlSize.Width / 2.0f` also stays. Without the cast that division would be done in float rather than double before it reaches `Atan2`, so the cast does real work.

The flipped path is the one spot where I rewrite an expression rather than just delete a prefix. `_fovVertical * (System.Math.PI / 180.0)` still evaluates the parenthesised double constant first. It then multiplies by `_fovVertical`, which is promoted to double. That is the same order and the same precision as before. For `distanceToMiddleHorizontalPlaneInPixel`, `_controlSize.Height / 2.0f` converts the int height to float just as the explicit cast did, and the quotient is then divided by a double from `Math.Tan`, as before.

The `(size.Height * size.Width) > 0` guard stays in place, so a zero-sized control still skips the update. The `GL.Viewport` call still truncates the `ViewPort` components back to int. The flip matrices and the `FlippedVertical` handling in the zoom methods don't change. The same kind of cleanup is going on in the other render strategies, the texture-resize code, the device-sequence timestamp code and the protocol-buffer property setters. For each of those I need to check the same way that the operand types already force the conversion. In the timestamp arithmetic in particular, the result depends on which operand is double at each step, so I want to confirm that before I drop anything there.

I'm deliberately not doing broader tidying here. I'm not converting the float field-of-view math to double and not unifying the three zoom methods. Either of those would change numbers the rest of the viewer depends on, such as the pixel-to-degree conversion used for dragging, and this task is meant to leave behaviour untouched.

A test should pin that behaviour down exactly. For a few control sizes, including non-square and odd dimensions, and a few field-of-view values near `MIN_FOV`, `MAX_FOV` and the middle of the range, record `ViewPort`, `Projection` and the resulting horizontal field of view. The test should cover both the normal and the flipped viewport setup and each zoom method. It should compare the values bit for bit rather than with a tolerance, because a dropped cast that mattered would only show up in the last bits.